The delivery address page carries clutter that makes it harder to read and change safely. Six private string fields for name, address lines, postcode, state and country sit at the top of the class, but nothing appears to use them. The loading and error alert config is held in a variable called `i`. When the delivery info is pushed to the cart, a local named `strRemark` actually holds the value that goes in as ref3. I want this tidied so the names say what the values are and dead state is gone, with no change in behaviour.

The page declares `_strName`, `_strAdd1`, `_strAdd2`, `_strPostcode`, `_strState` and `_strCountry` and sets each to an empty string. They are probably unused, because the delivery details travel through `strDeliveryInfo` instead. Before deleting them I still need to search the rest of the class and any partial or XAML-bound parts to be sure nothing reads or writes them. In the profile-loading method, the result of `trShowLoadingAlert` goes into `i`, is passed to `trShow_Interative`, and in the failure branch `i` is reused for the `trShowErrorAlert` config. The variable holds an alert configuration, so I'll rename it `alertConfig` and keep the reuse. The loading alert is disposed after the server call, so the ordering there stays exactly as it is.

In the confirm path, the Base64 encoding of `strDeliveryInfo` lands in `strRemark`, and a local `strName` holds the literal "orderInfo". Both are then passed to `trAddToCartExecution`. The existing comment already says the encoded value ends up in ref3. It also says "orderInfo" is the code that makes a second confirm overwrite the existing row rather than add another. So I'll rename the encoded value to `strRef3` to match where it goes. I'll pass "orderInfo" inline next to that comment rather than through a variable named like a product name, which reads backwards because the order id is the product name here. Introducing a class constant is another option, but the literal appears in this one place and the comment explains it, so inlining is simpler.

Argument order and values to `trAddToCartExecution` stay the same, so the cart contents must not change. A check worth keeping confirms that two confirms still leave one "orderInfo" row whose ref3 is the latest encoded delivery info. Another confirms the error alert still appears when the server returns a failure.